In the tessellation export loop, the index into the flat vertex array is named `meterOffset`. That name suggests a value in meters and not a position in the array, and it sits right beside `meterRatio`, which really is the unit conversion. Readers can mix the two up. The index should have a clear name, and exported geometry must not change.

Inside the loop over `tessCount`, each triangle takes nine consecutive floats from `vertices`, starting at `i * 9`. The running index is post-incremented across three `SceneApiWrapper.addVertex` calls, and each coordinate is multiplied by `meterRatio`. The index variable is called `meterOffset`, but it only counts positions in the array; the unit scaling lives entirely in `meterRatio`. Its neighbours are `normOffset`, `uvOffset` and `tridx`, so the odd one out is the vertex cursor. I'll call it `vertexOffset` so its role matches theirs and no longer echoes the conversion factor.

This is a straight rename with no change in behaviour. The starting value `i * 9`, the order of the increments and the multiplication by `meterRatio` all stay exactly as they are. The nine uses of the post-increment have to be updated consistently, because a missed one would fail to compile rather than silently misindex. The naming cleanup goes along with renaming `cameraDict` to `cameraAnimationDict` in the animation collector. No new test is needed. An existing export comparison, if there is one, should keep producing identical vertex positions.